The HTTP request enumerator decides it is finished by looking at its result state, so a completed request whose state still reads as None keeps being polled. The result-state enum has also moved into the shared BlackSurvival.Model namespace. The request must stop exactly once it ends, whatever its result.

Right now MoveNext returns false only when ResultState differs from HttpResultStates.None. That ties the coroutine's lifetime to whatever value ends up in ResultState. If Finish leaves it at None, which can probably happen depending on how a response gets mapped, MoveNext sees a non-null _web and keeps going instead of stopping. I would rather track completion directly with a private _done flag. I set it at the top of Finish and in the catch path that records Exception and sets ResultState to Exception. MoveNext then checks only the flag. The first call still goes to Send while _web is null.

HttpResultStates now lives in BlackSurvival.Model, so this file needs that using, and so does the extension class. Other users of the enum still need checking. A test should show that MoveNext returns false after Finish runs, even if ResultState is None. It should also show that MoveNext returns false after an exception and never sends a second time.